The test suite duplicates code. AccountTests carries its own copy of the console-capturing log helper, which is identical to the one in MenuTests. CareerTests repeats the "miss the first match and press Try again" sequence in two tests. The duplicates should be shared so that later fixes only need to be made once.

AccountTests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. MenuTests has the same method, differing only in the parameter name. The simplest fix is to make the MenuTests version internal, delete the copy in AccountTests, and have PlayedMatchSendsItsAnalyticsEvents call MenuTests.Log. Internal is enough because both classes are in the same test assembly. I keep the helper where it already lives instead of moving it into a new shared class, since that would add a file for a single method.

In CareerTests, two tests each play the first match, swipe wide five times while asserting NextShotOr against fail.isShown, click mTryAgainBtn, run the loop three frames, and assert that the LivesRefillPanel is shown. I'll move that sequence into a static helper that takes the fail panel and returns the lives panel. The Find<PostMatchFailPanel>() call stays in each test, ahead of the helper. No assertions change, so the existing tests should pass unchanged.